Code across the messaging projects works with message kinds and message types that the shared enums in MessagesPCL do not define. The missing kinds include presentation mode, whiteboard, system-generated messages, notification dismissals and several markup variants. The missing types include text updates and patches, asset resource updates, deletes and events, persistent file announcements, and device-to-device profile name and picture messages. Until these exist as named members, with their own numbers and string values, callers cannot refer to them and cannot turn their text back into a value. The numbers of existing members must stay as they are.

The first enum in the MessagesPCL namespace steps by tens and currently ends at Original = 50. The larger enum below MessageState runs through ImageBase64 = 101, jumps to a ChannelAddUpdate block starting at 2000 that ends with MasterProfileDeviceManage = 2004, and then continues with Question. Every member has a StringValue attribute whose text matches the member name. StringEnum.GetStringValue, and the new extension wrapper around it, read that attribute and fall back to the name. Code that needs presentation, whiteboard, markup, text-update, asset-resource or device-to-device kinds has nothing to compile against.

I am adding the missing members without disturbing what exists. These numbers are probably stored or sent between clients, so I will not renumber anything. The first enum carries on in steps of ten from 60 to 140, which means Original needs a trailing comma. In the second enum, the text and asset types fill the free range 102 to 111 between ImageBase64 and the 2000 block, and the two profile messages take 2005 and 2006, straight after MasterProfileDeviceManage. I am not starting a new range. The existing layout already groups members by number, and slotting them into these gaps keeps that grouping.

There is a risk I have to check. Question and the members after it in this enum have their own values, and I still need to confirm that none of them already uses 102–111, 2005 or 2006. A duplicate value would compile without complaint, but it would make converting a number back to a name ambiguous. Some StringValue texts keep the upper-case, underscored form such as NOTIFICATION_DISMISSAL and MARKUP_POST. The text has to match the member name exactly so that parsing by name and printing by StringValue round-trip, so I will not tidy the casing.

The other enums being added or extended at the same time, such as ChatHostType gaining WorkSpace and Whiteboard, belong to the same work, but this file needs nothing from them. A test should check three things. Every new member's StringValue equals its name and parses back to the same value. All numeric values in each enum are distinct. The existing members, for example Original = 50, ImageBase64 = 101 and MasterProfileDeviceManage = 2004, keep their numbers.